Several page test classes each carry their own copy of the reflection helpers, the message-loop wait and the modal-dialog answering code. The copies differ slightly, for example in timeout and in base-type field lookup. The tests should share one set of these helpers so they behave the same everywhere and stay easy to maintain.

In this test class, WaitFor loops until done() returns true. On each pass it pumps Application.DoEvents, sleeps 50 ms and fails with "timed out" once 90 seconds have passed. The other page tests have near-identical copies, mostly with 60 seconds. The Baidu one also has a Field that walks base types, plus Answer and SaveAs. I'm moving all of these into one static Page class and pulling it in with using static. Page.WaitFor takes the timeout in seconds, defaulting to 60. Page.Field walks base types and also matches public fields, which covers every caller's old behaviour.

This class keeps its own longer wait. I'll keep a one-line WaitFor that forwards to Page.WaitFor(done, 90), so the 90-second budget stays the same. Because a class member shadows the statically imported method, existing calls still resolve to the local WaitFor. The Baidu tests keep their 90 seconds the same way. Any test still calling the old Baidu-class Field, Call or SaveAs needs a check. The tests themselves are the check: they should run unchanged, and a page that loads slowly should still finish within its budget.